The query text box in the SQL dashboard element only becomes editable for MSSqlQuery, OleDbQuery and OdbcQuery types. Query objects are now typed as plain static values, so typing a query directly no longer works and users are pushed into the full editor. Inline editing of a query written as text should work again.

The element's setup code fills txtQuery by converting _element.Query to a string. It then switches on _element.Query.Type and clears ReadOnly only for the three database-specific query kinds. Any other type falls through, and the box stays locked, so those queries change only through the full editor. Across the database tasks, queries and results are being moved onto the general object types. SqlDataTableSelect and the SQLite select now build Query as QuaberiaObjectType.StaticValue, and File becomes FileValue. A query entered as text will therefore probably never carry those three types again, and the switch would lock every new query.

I could list StaticValue next to the old kinds. But with every query built as StaticValue, those older kinds probably have no purpose here, and they may not exist at all after the enum changes. Before dropping them I still need to check the enum and how existing saved queries load. So StaticValue becomes the only case that enables editing. File values and other computed types stay read-only, and I'll update the comment to match. A test should pin two things: a StaticValue query leaves txtQuery editable, and a FileValue query leaves it read-only.